Two bugs in car driving and custom lobbies. First, if a control such as the ball camera toggle (C) is held while you are not driving, it fires as a new press as soon as driving resumes or a car appears. It should only fire on a genuine fresh press. Second, a host can keep placing boost pads with no limit. Past 64 pads the pad roster can no longer be sent, and that faults the host. Placing a pad beyond 64 should be refused with a clear status message.

Right now the edge detector is fed the same gated function as the mixer. When drive is off or Local is null it reports zero for every action. The comment above the call claims edges are updated before the Local check so a held press can't fire later, but the gating undoes that. While the player is not driving, controlEdges sees C as released. When drive comes back on and the level jumps to the real value, it looks like a fresh press and toggles "Look at nearest ball". The mixer should keep the gated levels so the car doesn't act on stale input. The edge detector should get the raw levels read from actionBindings, so its held state stays current the whole time. Before the Local check nothing acts on the edges that Update returns, so feeding it real levels does not fire any action early. The comments need to say this plainly.

For pads, PlacePad already checks host status, world and the car. A roster carries at most 64 pads, and one more faults every send of it. I'll refuse in PlacePad when PadStates().Length is already 64 or more, and set a status line saying so. The check goes before the raycast, so nothing else runs. Guarding at placement keeps the roster valid, rather than clipping it at send time and desyncing clients.

Tests should hold C down while drive is off, turn drive back on, and assert the ball camera setting is unchanged. They should also press smallPad 65 times and assert the host state lists exactly 64 pads.